Several grid objects each carry a private copy of the same appearance-holder logic. Each one creates the holder on first use, wires its sub-object change notification to the owner, and points it at the layout's appearance collection when a layout exists. Each also repeats the null-and-HasAppearance check. The copies have already drifted in form: some read `this.layout`, others `this.Layout`, and one returns the holder rather than the appearance. Fixing or extending this behaviour means touching every copy. The goal is one shared implementation with identical behaviour everywhere, so that future appearance work happens in one place.

In this class, `GetAppearance` lazily creates an `AppearanceHolder` when the ref field is null and subscribes `SubObjectPropChangeHandler` to its `SubObjectPropChanged`. If `this.layout` is non-null, it then sets `holder.Collection = this.layout.Appearances` and returns `holder.Appearance`. A private static `HasAppearance` returns whether the holder is non-null and reports `HasAppearance`. That check backs `HasEmptyAreaAppearance`, the `ResolveRowAppearance`, `ResolveCellAppearance` and `ResolveEmptyAreaAppearance` merges, and `ShouldSerialize`. The same blocks appear almost verbatim in the summary object, the cell-settings object, and the class that has `GetHolder`/`SetAppearance`. The summary and cell-settings objects have their own `GetAppearance`. The `GetHolder` class returns the holder itself, because `SetAppearance` needs to assign `Appearance`.

Nothing is broken today; the problem is duplication. The copies differ in small ways: the field `this.layout` here versus the `Layout` property elsewhere, and a holder return in one place versus an appearance return in the others. That makes it hard to be sure they still agree. I want a single internal static helper in the existing `GridUtils` class. It takes the ref holder, the `SubObjectPropChangeEventHandler` and the `UltraGridLayout`, and returns the holder. Returning the holder, not the appearance, is the key choice, because it lets the `GetHolder` case and the appearance getters share one method; callers that need the appearance read `.Appearance`. A companion `HasAppearance(AppearanceHolder)` replaces the repeated null checks.

Another option is a common base class carrying these members. The owning types already have their own hierarchies, though, and `GridUtils` already holds static helpers, so a static utility with the handler passed in is less intrusive. I keep this class's `GetAppearance` as a one-line wrapper, because its appearance properties already call it. In the summary and cell-settings objects the private wrappers go away and the properties become expression-bodied calls to the helper.

There are a few edge cases. The handler must be subscribed only once, at creation; the helper does this, because the subscription sits inside the null branch. Each caller must keep passing the same layout source it used before: `this.layout` here, `this.Layout` elsewhere. That keeps the timing of collection assignment unchanged. The layout is still optional, so an object with no layout yet still gets a working holder with no collection. Passing `this.SubObjectPropChangeHandler` as a method group creates a new delegate each call, but it is only used the first time, so this doesn't matter. Because `GridUtils.HasAppearance` is a member of `GridUtils` and is always called qualified, the public `HasAppearance` properties on the summary and cell objects keep the same name without conflict.

Tests should pin down several behaviours. Touching an appearance getter on an object without a layout creates the holder. Once a layout exists, the same getter attaches the holder to `layout.Appearances`. Changing a property on that appearance raises exactly one owner notification, not more after repeated gets. The `Has…Appearance` properties and `ShouldSerialize` stay false until an appearance is actually allocated. `SetAppearance` with the same value is still a no-op, and the row, alternate-row, cell and empty-area resolve paths still merge only allocated appearances.